The offline lookups in the service crash when the offline cache hands back incomplete data. If a project has no stored targets or assets, or a stored target or element has no datasheets or elements, the lookup throws inside the offline callback instead of completing. The request then never finishes or never falls back to the online answer. Offline lookups should treat missing collections as empty. A missing asset or target should count as "not found offline" so that PreferablyOffline can still use the server. Partial offline data should not break asset, target and datasheet requests.

Every offline path here works the same way. It asks ZenlatorOfflineManager for a project's assets or targets, and the callback sets flags such as offlineDone and targetReached that the surrounding code waits on. The callbacks assume most collections they receive or walk are non-null. They call FirstOrDefault or SelectMany straight on `assets` and `targets`, and they read `target.Datasheets`, `element.Datasheets`, `t.Datasheets` and `t.Elements` without checks. If any of those is null, the callback throws before it sets its flag. The waiting code then probably hangs, or at least never reaches the online fallback. The existing comment above the datasheet collection already admits this: the `?.` after SelectMany does nothing, because SelectMany never returns null. The danger is inside the projection.

The fix is to make the offline code treat a missing collection as an empty one, at the exact point where each collection is read. For the top-level `assets` and `targets` arguments, I put a null-conditional before the query. The result becomes null, and the existing `== null` and `!= null` checks already handle that. For the asset lookup, a null result turns into the "Offline projects error", so InvokeResponse can fall through to online under PreferablyOffline. For target lookups, a null target just moves on to the next project. Inside the SelectMany projections a null-conditional is no use, because SelectMany needs a sequence. There I replace a null Datasheets or Elements with an empty array of the right type, `new Datasheet[0]` or `new Element[0]`.

I could instead add guards in ZenlatorOfflineManager so it never hands out null lists. That would leave this file trusting the cache, and the nested Datasheets and Elements on each target would still need handling wherever they are walked. Guarding at the point of use matches what the element lookup already does with `target?.Elements?.FirstOrDefault`, so the file stays consistent.

There are a few edge cases to settle. When a matching target or element has null Datasheets, I return an empty list rather than treating it as not found. The existing comment already says a target with no datasheets yields an empty list and counts as an offline success that suppresses the online fallback, and null now behaves the same way. In the two places that collect datasheets across all targets and their elements, the chain `targets?.SelectMany(...).SelectMany(...)` short-circuits as a whole when `targets` is null. That leaves `eds` null, which the existing null checks already skip. A target with null Elements contributes nothing, and neither does an element with null Datasheets. I need to double-check that `Datasheet` and `Element` are the element types of those properties, so the empty arrays fit the coalesce.

Other callers of GetProjectTargets and the asset listing elsewhere in the project probably share the same assumptions and still need a look. It is also worth checking whether the offline manager ever calls back with null on purpose, for example for a project that was never downloaded. If it does, the wording of the new comment should match that.

Tests should feed the service an offline cache with several gaps. They should cover a project whose targets callback receives null, a target with null Datasheets, a target with null Elements, and an element with null Datasheets. Each lookup should complete rather than hang. A missing asset under PreferablyOffline should return the online answer. A matching target or element with null Datasheets should give an empty list and no online call. The datasheet collection paths should return only the datasheets that actually exist.